A friend challenge never gets going. When the room for a challenge connects, the search screen does nothing: the opponent's profile is never sent, so neither side learns the other's team, points, skills, name or level, and the match never starts. A room that fails to connect leaves the player waiting with no error, and an opponent who leaves mid-search goes unnoticed. The search screen should handle the challenge room's connection, failure, incoming messages and disconnects. It should not step on the online division search, which handles its own room. Without this, challenging a friend is unusable.

Right now ProcuraVS has an empty OnEnable. It has handlers: onRealTimeMessageReceivedEvent forwards to receivedRawData, and there are matchmakerFailed, matchmakerFoundMatch and playerDisconnected. None of them are ever attached to GPGMultiplayerManager's static events. So for a friend challenge the room can connect and the peer can send data, and this script never hears it. Nothing on this side ever sends our own profile either, so receivedRawData on the other device never gets anything to read.

I will subscribe to onRoomConnectedEvent, onRealTimeMessageReceivedEvent and onDisconnectedFromRoomEvent in OnEnable and unsubscribe in OnDisable, next to the existing reset of perderPontos and the CancelInvoke. Pairing the two keeps the screen from piling up duplicate delegates each time it is re-enabled. The events are static and shared, and the division search probably listens to them too, so every handler has to return early unless OpcoesDeJogo.Instance.CHALLENGE is set. Otherwise a division match would also run the challenge flow and send a second profile. The message handler gets the same guard.

On connect, a status other than Ok goes to matchmakerFailed with the status name. On Ok, I call matchmakerFoundMatch(2) and send the profile with a UnitySerializer, reliably, to everyone. The fields go in this order: SorteioServer, pontos, TIMEP1, the four skill tags loaded through ES2, nomeGC from PlayerPrefs, then levelName. That order has to match exactly what receivedRawData deserializes. I still need to check it field by field, because one slip shifts every later value. A disconnect during a challenge goes to playerDisconnected with an empty string.

Tests can drive this through the console host's "room connected|failed|disconnected", "room message" and "sent" commands. They should cover four things. With CHALLENGE on, a connect sends exactly one message whose fields come in the order above. A failed room reaches the failure path. A disconnect reaches playerDisconnected. With CHALLENGE off, nothing is sent and incoming messages are ignored. A disable/enable cycle followed by a connect should still send only one message.